Formalizing a requirement goes wrong in two situations. First, when the requirement says something like "decelerate" but no reaction element is found, the deceleration part still runs. It can add relationships built around a missing concept, when it should leave the requirement's relationships alone and only log that the reaction element was not found. Second, when a reaction is "immediate" and there is no deceleration, the generated "since" relationship gets an empty first element instead of the acceleration term "a". Both cases should produce consistent output, and tests should cover each.

In the formalization routine, the deceleration block is guarded only by kinematicsRSHP and quantifierDecelerate being non-null. The comment next to it already admits that conceptReactionElement may still be null there. So for a requirement with a topology relationship, a kinematics relationship and a "decelerate" term, but no reaction element, the block still fetches "a" and "0" and goes on to build more relationships. I want it to require the reaction element as well, so the artifact keeps just its original relationships and the log carries only the "Reaction Element Not found" message.

The second problem is in the immediate-reaction path. The acceleration term is assigned only inside the deceleration block. When that block does not run, the since relationship (JC 1000264) is still created, and its first KE gets a null term, as the existing comment says. One option is to hoist the lookup of "a" to the top of the routine. But that would also change what happens on every path that never uses it. The smaller fix is to fetch "a" from the engine just before "s" is fetched, and only if acceleration is still null. That way a value set by the deceleration block is reused. I will also add acceleration != null to the guard next to sinceSemantic, so that if the engine has no "a" unit, no since relationship is built at all rather than one with a hole in it.

There are edge cases to keep in mind. Engine.Term is called with false as its last argument, which probably means it returns null rather than creating the term. The null checks therefore matter when units are missing. Tightening the deceleration guard also means zero is not set from that block when the reaction element is absent. The later code already fetches zero again on its own path, so that should be fine, but it is worth a quick look.

The tests should fix both behaviours. For the missing reaction element, I register 505 and the units so the deceleration block could run if allowed. Then I assert the exact log text and that the relationship codes stay 5554, 1000231. For the immediate reaction, I give the requirement a "train" element and "immediately", with no decelerate term. I register 1000264 and 501 and the units "a", "t" and "s", then assert that the single 1000264 relationship has KE terms "a" then "t".